In our custom DataGrid, boolean columns show "True"/"False" instead of the yes/no text we configure through the column's "yn" format and BooleanFormatter. The formatter is set but never consulted for bools. Users should see the formatted yes/no values in those columns.

When the grid builds columns for a bound table and finds a DataColumn of type bool, it creates a plain DataGridTextBoxColumn and sets NullText to empty, Format to "yn" and FormatInfo to a BooleanFormatter. That looks right, but the text column only applies Format and FormatInfo to values that are IFormattable, and bool is not. So the cell text comes from the value's own ToString and reads True/False, and BooleanFormatter is never asked.

I'll add a small private subclass of DataGridTextBoxColumn that overrides GetColumnValueAtRow. It takes the base value and, when it is a bool, passes it through FormatInfo cast to ICustomFormatter with the column's Format. Anything else, DBNull included, goes back unchanged, so NullText still handles nulls. The cast assumes BooleanFormatter implements ICustomFormatter, which I still need to check. A test should bind a bool column and expect the yes/no text for true and false, plus empty text for null.